An unhappy student's thought bubble only ever shows a generic need icon. Health in particular shows as a bare "Health", with nothing about what made the student sick. Players should be able to watch a student and see the need it is least satisfied with. When health is the problem, the bubble should show what harmed it (food, hygiene or bullying), so they can act on the right cause.

The bubble art list in Host currently ends with one "Health" sprite next to the other satisfaction needs. The ShowThought action takes a free-form NamedString, so a designer has to type the thought's name by hand. Nothing in the bubble art separates health lost to food from health lost to hygiene or bullying. I'll add HealthFood, HealthHygiene and HealthBullying sprites to THOUGHTS and document that health is shown by its harm's cause. I'll also mark ShowThought.Thought with a Selection editor hint so the names are picked rather than typed. The student's choice of which need to think about, and which cause to show, probably lives in the satisfaction GOAP setup, and that still needs a look.

The test should drive this end to end rather than call ShowThought directly. I'll add two students and start the school year. I'll zero the first student's FUN need and the second student's health, then step the engine a minute per frame for six in-game hours. At each frame I'll collect the bubble icon's sprite name whenever the bubble is active. Bubbles come and go, so I gather a set instead of checking a single frame. I'll restore Time.fixedStep afterwards. Zeroed health with no other harm is expected to surface as "HealthFood", which pins down the cause mapping.